The native-scratch helper that sets up per-slice planes, runs the object-breaking routines and releases the memory is hard to follow. Its locals carry meaningless names like num2, num4, num8 and b2. That makes it difficult to check allocation sizes, loop bounds and which buffer feeds which native call. I'd like these locals to have names that say what each value is: a slice count, a byte size, an entry offset, the code byte, and so on. Behaviour must stay exactly as it is, including the size limits and the order of native calls, so later fixes can be reviewed with confidence.

Right now the constructor takes the slice count from sourceSeries or segmSeries and stores it in count. It computes a byte size for the cimage table, capping it at uint.MaxValue when the count exceeds 0x0fffffff, and allocates tempsegm. It then walks the table by a byte offset, filling each entry's width, height and size and allocating a data plane of that size. BreakObject copies objects and pairs into two native int buffers, each sized four bytes per element and saturating above 0x3fffffff. It narrows code to a byte, calls GenerateFields and then ApplyFields, and frees both buffers. Free walks the table by the same byte offset, frees each plane, then frees the table.

None of this is wrong in the sense that it fails. The trouble is that every intermediate has a name like num3 or num9, so a reader has to trace each one back to its assignment. In BreakObject, num7 and num8 both hold objects.Length, and num2 and num5 are two separately computed sizes. Without names it is hard to see that num3 is the distance between the two native buffers, which lets one cursor write into both.

I'm renaming locals only. The pointer arithmetic, casts, saturation checks and do/while shapes stay as they are. In the constructor, num9 becomes sliceCount and num3 becomes unsignedSliceCount. num2 becomes tableSize, num7 becomes planeHeight, num6 becomes planeSize, num4 becomes sliceIndex and num8 becomes entryOffset. In BreakObject, num7 becomes objectCount and its copy num8 becomes copyCount. num5 and num2 become objectsSize and pairsSize, num4 becomes index, num3 becomes objectsOffset and b2 becomes codeByte. Free reuses sliceIndex and entryOffset so the two table walks read alike. The companion transform-setup code elsewhere gets the same treatment, with names like transformSize and transformpCount, so the conventions match.

I could also tidy the loops into ordinary indexed access, for example tempsegm[i]. I could drop the duplicate count variable or the redundant parentheses around the byte cast. I'm not doing that here. Each of those is a small semantic edit, and mixing it into a rename would make this hard to review as behaviour-neutral. The existing pointer names objectsPtr, pairsPtr and objectsPairsPtr stay too, even though objectsPtr is really a cursor that starts at pairsPtr. Renaming pointers alongside the offset trick deserves its own careful pass.

The edge cases are the ones already there, and they must stay unchanged. If the count is zero, BreakObject skips everything, and the constructor still allocates a table but no planes. The saturation thresholds keep their values, and GenerateFields must still run before ApplyFields. The risk in a rename like this is swapping two names: for instance, passing pairsSize where objectsSize was meant, or using copyCount instead of objectCount in a native call. Here those pairs hold equal values, so the mistake would not show at run time. I'll check each call site against the old variable it replaces.

A test should pin down behaviour rather than names. Build the helper over a small segmentation series and run BreakObject with a known code and set of objects and pairs. The resulting segmentation should be unchanged from what the current build produces. Calling Free twice should be harmless, because tempsegm is nulled after the first call. An empty objects array should leave the segmentation untouched.